The test `FinancialYearTurnsInApril` builds a `LabResult_ResultPrintPreview` page with its normal constructor. That side effect hands this test process's configuration over to System.Web's, which can disturb other tests in the same run. The test should check the financial-year logic without that side effect.

Right now the test calls `new LabResult_ResultPrintPreview()` just to reach `GetFinancialYear`, which turns on April 1 (31 March 2026 gives "2526", 1 April 2026 gives "2627"). Running the page constructor, or the base Page construction it sets off, switches the process over to System.Web's configuration. That is global state, so tests that run later in the same process probably read settings differently than they would alone. The quickest way to keep the year check is to skip the constructor entirely. `FormatterServices.GetUninitializedObject` gives me an instance with zeroed fields, and `GetFinancialYear` probably only reads the `DateTime` passed to it, so this should be enough.

The other routes are heavier. Making the method static, or moving it to a helper, would touch production code. Resetting the configuration afterwards is fragile. If `GetFinancialYear` ever starts reading instance fields, the uninitialized object would break this test, so I'll leave a comment saying why the instance is built this way. The three assertions stay as they are, including the 2000 case that gives "9900".